When the level just played is the last one of a map, such as level 30 or 60, the pass-map screen treats it as the first level of that map. The final-level handling is never reached, so finishing a map behaves like an ordinary level instead of completing it.

In PassMapController, levelStandrad is computed as level % 30, with a remainder of 0 mapped to 1. That is right for levels 31 (giving 1) and 45 (giving 15), but it folds every multiple of 30 onto 1. The branch further down that handles the final level of a map therefore can never run, as the existing comment itself admits. Mapping a zero remainder to 30 keeps levels numbered 1..30 within each block and lets level 30, 60 and so on reach that branch. I prefer this to rewriting the formula as ((level - 1) % 30) + 1. It gives the same values for positive levels, keeps the expression's current shape, and reads more directly against the comment, which I will update to match.

Separately, numMap is used as a key into info. A stored MAP outside 1..5, including the default 0, still throws KeyNotFoundException. That is out of scope here.

A test should pin down that finishing level 30 (and 60) takes the final-level path and that levels 1, 15 and 31 keep their in-map numbers.